Several forms in Presentacion.Facturacion have Load and Activated handlers whose names were carried over from other forms, such as frm_buscar_registro_compras_Load and frm_seleccionagrmafacturar_Activated. Each handler should be named after the form it belongs to, so the code is easier to follow and search. Behaviour stays the same.

In this form, the Load handler sets up cbPeriodo with "periodo" as both its ValueMember and DisplayMember. The Activated handler checks IsCargaFormulario. Both still carry the names frm_buscar_registro_compras_Load and frm_seleccionagrmafacturar_Activated. Those names have nothing to do with this form's purpose, which is selecting amounts per period for the distributor liquidation. The same two names are repeated across several sibling forms, which makes searching and stack traces confusing. I'm renaming them frmSeleccionarMontosPeriodoLiquidDistrib_Load and frmSeleccionarMontosPeriodoLiquidDistrib_Activated. The bodies stay exactly as they are.

The designer file wires the handlers with this.Load += and this.Activated +=. Those lines have to change at the same time, or the project won't compile. If anything besides the designer still references the old names, the build will catch it, so I'll compile to confirm. I'm applying the same renaming to the other forms in the group as well. No test is really needed. Opening the form should still fill cbPeriodo and run the first-activation load only once.